The business components still compare result status against the old upper-case `BusinessStatus` member names, which the status enum now spells differently. The project will not build until every caller uses the current names. Error handling must keep behaving exactly as before.

In this component, the `Get` lookup by bank ID and system ID and the `Find` search each check `result.Status == BusinessStatus.ERROR`. On a match they call `SetAccConstraintError` and return `BusinessResult`. The test code already compares against `BusinessStatus.Error` in a line that stays the same, so the enum's error member is probably now `Error`. The old `ERROR` spelling is therefore what breaks the build here. I'm switching both checks to `Error` and leaving the surrounding logic alone. That includes the note that `m_ForUpdate` has no effect on the `Find` path.

I could add an `ERROR` alias to the enum instead, but that would leave two spellings for one state. Renaming the call sites keeps a single name. The same rename is needed in the other business components that check for errors. The successful-result checks need the same treatment: `NORMAL` and `Ok` are moving to `Completed`. This fixes naming only; it is not a behaviour change. The main test is that the solution compiles. Existing tests should still see `Error` reported from constraint failures and `Completed` from successful calls.